A settings file that was cut short while being written currently makes loading fail partway through. Whatever the file does hold should still load, and any settings missing from it should keep their current values. A partial save should not wreck startup or drop every preference.

Right now the load opens settings.dat, wraps it in a BinaryReader and calls BinaryReaderPullData straight through. If the file ends early, a read throws EndOfStreamException. That exception leaves the method, so the load-confirmation Debug.Log never runs, and probably neither does whatever closes the stream after it. The values read before the cut are already stored, so I only need to stop the exception at this call. I'll catch EndOfStreamException around BinaryReaderPullData and carry on. I won't catch every exception, because other errors should still show up. I also won't add a length check in front of each read, since that would touch every field. The GameProgress load for progress.dat has the same pattern and gets the same guard.

Edge cases to cover: a file that breaks off partway through a value, an empty file, and a complete file, which should load exactly as before. A test should truncate settings.dat at several offsets. For each one it should check that the fields read earlier take the file's values, that later fields like SoundVol or RandomizeSeed keep what they had, and that the log line runs.